The VocFiles enum carries a pile of alias members beside its four real formats. Voc alone goes by Xml, XML, Vocabulary, VocabularyFile, Vocabularies, VocPerCulture and CSharp. Excel and Bin have aliases too, and Properties also goes by XStrings. Callers pick whichever name they like, so the same format reads differently from file to file, and CSharp suggests a format that does not exist. The enum should hold only Voc, Excel, Bin and Properties, with every caller using those names.

The enum keeps the numeric members Voc, Excel = 1, Bin = 2 and Properties = 3. After them sit aliases that share those values: Xml, XML, Vocabulary, VocabularyFile, Vocabularies, VocPerCulture and CSharp for Voc; Xls and ExcelFile for Excel; Binary and BinaryVocab for Bin; XStrings for Properties. In this export code the format tests and switch cases use BinaryVocab, VocPerCulture and ExcelFile. In the other export code they use Binary, XML and Xls. Both compare the same values, so nothing is broken, but the names obscure that. I will delete the alias block and move every caller to the canonical name.

This is a pure rename by value, so no behaviour changes. The Bin branch still creates the timestamped "AlfaVoc" .bin file, Voc still writes the per-culture .voc file, and Excel still writes .xlsx. Because the aliases share their targets' values, the switch statements gain no new cases and lose none. Keeping the aliases with an Obsolete marker is one alternative, but the aliases only add noise, so removing them outright is cleaner. The compiler then flags every remaining use.

Every user has to change along with this: the export helpers, the build handler's const, the dialog that fills exportType with Vocabularies and XStrings, the web pages passing Xml or Vocabulary, and the test passing VocPerCulture. The exportType combo will now show "Voc" and "Properties" instead of the old alias texts, so that display change should be checked. The existing export test, now using VocFiles.Voc, should still confirm that exactly one file is written and that it reads back.